Compressing a recording to AAC leaks native resources. When the compression task fails partway, for example because the source file cannot be read or the encoder throws, the error is reported and the task returns null. The input stream, the MediaMuxer and the hardware MediaCodec encoder are left open, though. A device has only a few hardware codecs, so repeated failures can keep later compressions, or other media work, from getting an encoder. Whatever compression opens should always be closed and released once it ends, whether it succeeds or fails.

Right now the compression task declares the FileInputStream, the MediaMuxer and the MediaCodec as locals inside the try block. The catch only sends the exception to Crashes.TrackError and sets the TaskCompletionSource result to null. So on any exception thrown after these objects are created, nothing closes the stream or releases the muxer or the encoder. They stay held until finalization, if that ever happens. For the encoder this matters most, because it holds a hardware codec until Release is called.

I'll move the three declarations above the try, initialized to null, so a finally block can reach them. In the finally I close the stream and release the muxer and codec with null-conditional calls. A failure before any of them is created, such as a missing file, then does nothing harmful. I prefer this to a using block because MediaMuxer and MediaCodec are released through Release rather than only through Dispose. I also want one cleanup path, not cleanup copied into both the success path and the catch. The success path probably already stops and releases the muxer and codec itself. Closing or releasing them a second time in the finally should do nothing more, and I'll note that in a comment so the double call isn't read as a mistake. One edge I should check is whether Release on a muxer that was never started throws, because an exception thrown from the finally would escape the Task.Run.

Nothing else in this method has to change. The result is still set in the try or in the catch. A test that makes compression fail, for example by passing a path that cannot be read, should show that the task still completes with null and that a later compression can still get an encoder.